When an email insert fails partway through, for example on a duplicate attachment, the rows already written still get committed. The result is a half-stored email: the message id is recorded even though relations, news or attachments are missing. If any command in a unit of work fails, nothing from it should be persisted.

Access holds one connection and one transaction, and Dispose always calls transaction.Commit(). When EmailOps.Insert runs several commands and one of them throws, the exception passes through the using block, Dispose still commits, and the earlier inserts stay in the database. That is why the message id ends up stored after a failed insert. The fix belongs in Access, not in each caller. I record a failure whenever ExecuteCommand or Select throws, rethrow the original exception, and in Dispose roll back instead of committing when a failure was recorded. I would rather do this than add try/catch around every multi-step operation in the ops classes, because each of those would have to remember to do it. The Query method probably needs a look too, in case it runs commands without going through these paths.

The test inserts an email that carries the same attachment instance twice. That second attachment insert should violate a constraint and surface as a DbException. Whether it really does needs checking. The test then asserts that IsMessageIdExists is false when read through a separate access. This pins down that the email row written before the failure is rolled back.